The UI test helpers can answer a modal form of a given type, but they have no way to get through a standard open or save file dialog. Flows like starting a download from the main window stop on the save dialog and wait for a person. Tests need to choose a file path in such a dialog automatically. That would let a full download from the main window be tested end to end, including the file that gets saved.

Today, Answer<T> starts a 50 ms WinForms timer. Each tick looks for the first visible open form of type T. When it finds one, it disposes the timer and calls the answer callback from inside the modal loop. The matching is by type only. For a common file dialog I would have to ask for the plain Form type, and that would catch any visible form, such as the main window. So I'm adding an optional predicate, which, to Answer. It defaults to null, which keeps every existing caller working as before. On top of that, ChooseFile filters to forms whose type full name starts with "System.Windows.Forms.CommonDialog".

Inside the dialog, I walk the control tree recursively with a small All helper. I type the path into the file name box, which I take to be the first control that is exactly a ComboBox (not a subclass) with DropDown style. Then I click the button whose text is "Save" or "Open". This probably depends on that dialog being a managed Form with English button labels, so I expect it to be brittle and need a check. A new DownloadTests class uses ChooseFile around StartDownload. It should confirm that the download window is shown, that the row title reflects the chosen name, and that the saved bytes match what the server sent.